The transform tests that cover tool undo/redo keep their setup helpers private to one test class, so nothing else can reuse them. The transformable menu and the manual-input tool have no tests at all. Manual input also misbehaves today: an expression that does not parse, such as "abc", sets the field to 0 instead of leaving the object alone. Tests are wanted that cover opening the menu, switching tools, undo/redo and Done, and that check valid, invalid and uniform-scale entries in manual input. A bad entry must change nothing.

Right now the shared test base only offers Spawn, movement and input helpers. Begin, Same and UndoRedo are private statics in one tool test class. Begin parents a selected object under a workspace moved off the origin and picks a tool from its menu. Same compares world position, rotation and lossy scale within tolerances. UndoRedo checks the menu's undo/redo buttons and round-trips the step. New menu and manual-input test classes need exactly this, so I'll move all three into the base as protected statics, unchanged, and delete them from the tool tests. Copying them into each new class would just make the copies drift apart.

Spawning several objects in one test has a catch. Every Spawn gives the model a fresh Standard material under the same default name. The transparent twins are probably looked up by material name, so two spawned objects could end up sharing one. That looks like a separate slip I'm not fixing in this work. In the fixture I'll give each material a Guid name so the tests don't trip over it, and I'll mark the line with a comment. Guid probably needs a System using in this file; I should check.

On manual input, CalculateValue starts its result at 0. When parsing throws, it returns 0, and SetPropertyValue applies it. I'll start the result at NaN and have SetPropertyValue return early on NaN, so a bad entry is ignored. TransformTool_ManualInput.Activate calls base.Activate last, after wiring up the menu. I'll move that call first so the base setup runs before Initialize. The new tests should pin down several cases. "1+0.5" becomes one undoable step. "abc" leaves the position alone and the field shows the current value. Rotation and uniform scale ("4/2" gives 2 on all axes) apply correctly. The menu hides the current tool while open, Done deselects the object, and the menu goes back under its owner.